The language menu items (for example a Korean entry) can't actually switch the app's language yet. When a user picks a language, the interface text and the radio-button tooltips should reload from that language's files, so people can use the debloater in their own language.

The window already has the pieces to load localized text. OpenUIFileSelection, MakeUIListAllSections, MakeUIDict and SetUIText read a UI file and put each UIDict entry on the element of that name. The tooltip side works the same way through OpenToolTipFileSelection, MakeToolTipListAllSections, MakeToolTipDict and AddToolTipToRb. What's missing is something a menu item can call. Rather than writing one handler per language, I'll use a single shared Click handler. It takes the MenuItem's Name, drops the first four characters ("menu"), lowercases the rest and builds "files/ui/<lang>.txt" and "files/tooltips/<lang>.txt". That way, adding a language only needs a menu item named menuX plus the two text files.

This ties behavior to the naming convention. Every language item must be named menu-something, or Substring(4) gives a wrong path or throws. The XAML menu items also still need to point their Click at this handler. SetUIText throws if a message key is missing, so a partial translation file fails loudly. A test should check that clicking menuKorea loads korea.txt and changes both the UI text and the tooltips.